The SufX export writes the manhole cover absolute level (CAS) with a decimal separator that follows the culture of the machine running the export. On a comma-decimal locale the file comes out differently. The value should always be written with a dot separator, on any machine.

The getter of AbsoluteLevelManholeCoverString calls ToString() on the nullable decimal with no format provider, so it picks up the current thread culture. On a machine set to a comma-decimal culture, a value like 12.5 is written as "12,5", and other tools or locales probably read the CAS field wrongly. The fix is to pass CultureInfo.InvariantCulture to ToString, which needs a using for System.Globalization. I'm not changing the format string or the null handling: a null level still yields null through the ?. operator.

The setter relies on a ToDecimal extension. I still need to check which culture it parses with. If it uses the current culture, a round trip on a comma-locale machine would misread the invariant output, so it needs a look. A test should set a comma-decimal culture on the thread, assign a value such as 12.5m, and assert the string is "12.5". It should also check that null stays null.